The safety option enum cannot represent two option packages that controllers from other product lines can report: F and FX2ProfiNet. A controller whose option catalog names either of them has no matching value. Support both, and provide a clearly named alias for "all safety option types".

The flags enum currently defines the four core packages, with AllOptions set to SafeOperation, which its comment describes as the package holding all options with every bit set. After that come the packages of other product lines. Each gets its own bit above the four packages' bits, and the last one is SafeoperationAndVariableTools at 8192U. There is no value for the F or FX2ProfiNet packages, so an option catalog that names them cannot be mapped. I am adding them as the next free single bits, 16384U and 32768U, which follows the pattern the enum already uses. I am also adding AllSafetyOptionTypes as an alias equal to SafeOperation. Callers can then use that name, and AllOptions keeps working unchanged.

Because the alias shares its value with SafeOperation, ToString and Enum.GetName may return any of those names. Code that parses or prints these names probably needs a look. The catalog-name mapping in other files has to recognize the new names. Tests should pin down that the new values do not overlap existing bits, that the alias equals SafeOperation, and that a catalog naming F or FX2ProfiNet produces the corresponding flag.